The shader-loading code for streamed scene bundles wraps `bundle.LoadAsset<Shader>` in an explicit `new Func<string, Shader>(...)` inside the LINQ query. This makes a long line even harder to read. Tidy it so it reads plainly, with loading behaviour left exactly as it is.

Right now, when a bundle is a streamed scene bundle, the code takes `GetAllAssetNames()`, projects each name through an explicitly constructed `Func<string, Shader>` around `bundle.LoadAsset<Shader>`, and then keeps only non-null shaders. Otherwise it calls `LoadAllAssets<Shader>()`. The explicit delegate construction adds noise and does nothing. The method group `bundle.LoadAsset<Shader>` converts on its own to the selector `Select` expects, because the generic argument is already fixed and the only matching shape takes a string and returns a Shader. This is the same kind of readability cleanup as the `status == null` rewrites elsewhere.

I'm not rewriting the query into a lambda or method chain. Dropping only the wrapper keeps the where-filter and the ternary condition intact. The things to pin down are these: the code still compiles without overload ambiguity, and a streamed bundle still gives back only the non-null shaders. It's also worth checking that the non-streamed path is unchanged.